The Settings tab in configuration management neither shows nor saves the real settings. When it opens, the gift card, independent returns, on-screen manual entry, dual merchant and on-screen signature options and the tip line do not reflect what is stored. Saving crashes if the tip line is empty or not a number. The checkbox choices are never saved. Changing the password only writes a plain value into a view dictionary. I want the tab to load and save through the shared configuration, and to accept an empty tip line. Enabling gift cards or setting a tip line should also give the POS the matching buttons and tip item, without creating duplicates.

Right now `SettingsTabItem` builds its own `ConfigurationView` in the constructor and otherwise leaves every control at its XAML default. `UpdateConfiguration` does only one thing: it runs `int.Parse` on the tip line text and assigns the result to that private view's `TipLine`. That call throws `FormatException` on empty or non-numeric text and `OverflowException` on values too big for an int. `ValidateInput` always returns true, so nothing stops those exceptions. None of the checkbox states are written anywhere. Both password buttons put the raw password into `ConfigurationView.StoredSettings` under "ConfigurationDevice.PassCode".

The root problem is that this tab never reads from or writes to the real store. The gift card, misc and tenders tabs are being moved onto `CyraVelConfiguration` at the same time, so this tab should use it as well. On construction I will set each control from the matching configuration property. `IndependentReturnsCheckbox` shows the inverse of `DependentOnly`. Both gift-dependent checkboxes are enabled only when `GiftCardsEnabled` is true. In `UpdateConfiguration` I write everything back, treating a null `IsChecked` as false, and keep the tip line as a string. For the password I call `CyraVelConfiguration.SetPassword`, so the settings file holds only the hash. A cancelled dialog still returns a null `Password` and leaves the stored password unchanged.

For the tip line, an empty value has to mean "no tip line" and must not be an error. I will check it in `ValidateInput` rather than wrap the parse in `UpdateConfiguration`. That way the user sees `TipLineInvalidInputWarningText`, focus goes to the text box, and nothing is saved. The rule is: empty text is accepted, and anything else must pass `int.TryParse`, which also rejects overflow. Text made only of spaces has length above zero and fails the parse, so it gets the warning. I should still check whether text that parses but carries surrounding spaces is stored as typed, and whether the code that consumes the tip line copes with that.

Saving also needs to prepare the POS side. If gift cards are enabled, the gift card custom button should exist. If a tip line is set, the tip item and the tips button should exist. Saving can happen many times, so creation must be idempotent. A shared `CreateCustomButton` helper first looks the command up through `CustomButtonsRepository.ByCommand` using the lower-cased command and returns if a button already exists. Only then does it run `CreateCustomButtonActivity`. I make it internal static so other tabs can reuse it. The tip item goes through `CreateTipItemActivity`, and I need to confirm that activity is also safe to run repeatedly. Turning a feature off does not remove anything, which matches the request.

The gift card change event currently sends `BaseEventArgs` wrapping whichever checkbox raised it, tagged `SettingChangedEventType.Gift`. Listeners should not have to dig a checkbox out of the args. I will rename the type to `GiftCardsEnabled` and send a `BooleanSettingChangedEventArgs` that carries whether `EnableGiftCheckbox` is checked. This also applies when the independent returns handlers raise it, so subscribers always get the gift-enabled state. Every subscriber to `GiftCardsEnabledChangedEvent`, and any other use of the old enum member or `BaseEventArgs`, still needs a look and an update.

Tests should cover several cases:
- The tip line accepts empty text and integers and rejects letters and overflowing numbers.
- The checkbox values round-trip through `CyraVelConfiguration`, including the inverted `DependentOnly` and the enabled state of the dependent boxes.
- Saving twice creates each custom button only once.
- The tip item and tips button appear only when a tip line is set.
- The event args report the gift checkbox state.